The change-password screen's code is harder to read than it should be, and it has drifted from the other menu screens. It looks up a change-password menu row that it never uses, because this screen is itself that item. Its menu click handlers are over-indented and take parameter names that mean nothing. They test a boolean against `true`, and the password-change result handler wraps its body in a stray block. I want this tidied to match the sibling screens, with no change in behaviour: the same navigation, the same field clearing and the same toast.

In `OnCreate` the screen finds `layoutHome`, `layoutLogout` and `layoutChangePassword`, but only the first two get click handlers. The comment already says the menu here has no change-password item, so the `layoutchangepassword` lookup is dead weight and suggests a feature that isn't wired up. The two handlers sit one indentation level deeper than the surrounding code and take `(ap, e1)` and `(ca, e2)`. Both gate their work on `menu.AnimatedOpened == true`. The result handler assigns `e.Result` to `result`, then `result.status` to `v`, and then opens a bare brace block that serves no purpose.

I'm doing the same cleanup the home screen is getting, so these screens read alike. I'll drop the unused lookup and bring the handlers back to normal indentation. I'll name the lambda parameters `(sender, e)` to match the existing menubutton handler, and simplify the test to `if (menu.AnimatedOpened)`. In the result handler I'll read `e.Result.status` straight into a variable called `status` and remove the braces. I considered leaving the lookup in case a change-password row is added later, but an unused local only misleads, and it's cheap to add back.

Behaviour has to stay identical, so I'll check the details. The home handler still reads `userid` from the launching intent at tap time, still falls back to the same error string, and still dismisses the overlay. It still passes `userid` and `mobno` to `HomePage`. Logout still starts `MainActivity` and calls `Finish()`. Both still do nothing while the menu is closed. In the result handler, `e.Result` is still read inside the `try`, so a failed call still lands in the existing `catch`. Reusing the name `e` in the lambdas is fine because it doesn't clash with any outer local. The using directives may also need pruning, as on the home screen, but that still needs a look.

There is no logic to unit test, so I'll verify by hand. Tapping Home and Logout with the menu open should navigate as before, and tapping them with it closed should do nothing. A completed password change should clear all three fields and show the server's status text as a toast.